When a moisture curve is activated on the HM800 and the device fails to load it, or the load times out, the caller gets no error. It goes on as if the curve were active. Activation should fail visibly in that case, so that callers never take an unloaded curve as active.

Today, when the device's curve is null or differs from the requested one, the activation path calls LoadMoistureCurve and passes the result straight into CommandHandler.WaitOnResult with a 5000 ms limit. It ignores the return value, so a failed command and a timeout both look like success to whoever called ActivateCurve. The path that skips the load because the curves are the same is fine and stays as it is. I want to keep the command result in a local variable. Then, if WaitOnResult returns anything other than CommandHandlerWaitResult.Success, I throw a DeviceCommandException with the AnalogErrorLoadMoistureCurve resource message and the result's Exception as the inner exception. That keeps the device's own failure reason. On a timeout that inner exception may well be null, which is acceptable. I should still check that the resource string exists.

A test should fake an IMoistureCurveProvider whose LoadMoistureCurve returns a failed result. With no curve already on the device, it should assert that ActivateCurve throws DeviceCommandException. Callers of ActivateCurve probably need a look too, to make sure they handle the exception.